When every pack number for a lot is deleted, the lot's detail quantity is never updated and keeps the old total instead of dropping to zero. Also, the update touches lot detail rows of every posting type, when it should only change the intended stock-post type. Lot quantities must match what is actually packed.

The SQL embedded here aggregates TPACKNUMBER by LOTID into #TEMP with a GROUP BY, then joins #TEMP to TLOTDETAIL to overwrite QUANTITY. When no pack numbers remain for @LOTID, the grouped query produces no rows, so #TEMP is empty, the join matches nothing, and TLOTDETAIL keeps its stale quantity. I want #TEMP to always hold exactly one row for the lot. I can drop the GROUP BY, select @LOTID as the lot id, and wrap the sum in ISNULL(..., 0). A scalar aggregate with no GROUP BY always returns a row, so the zero case gets written.

The same update currently hits every TLOTDETAIL row with OBJECTTYPEID -1899997854 for the lot. I'll add STOCKPOSTTYPE = 0 so only that posting type is rewritten. The later TMMDETAIL update probably needs a look to see whether it relies on #TEMP the same way. A test should delete all packs for a lot and check that the lot detail quantity becomes 0. It should also check that rows with a nonzero STOCKPOSTTYPE keep their quantity.